The passive buff/debuff skill script no longer compiles because the bare `Int64` type argument on the hero list manager lookup does not resolve cleanly. It needs to compile again, with ally and enemy one-time ability buffs still applied exactly as before.

When the actor is an ally, the code loops over `m_dicDisposableBuff` from `BaseListManager<InvenHeroManager, InvenHeroInfo, Int64>.getInstance()`. Otherwise it loops over `m_dicDisposableBuff_Emeny`. Each entry is fed to `cAbillity.addOptionAbillity`. The trouble is the bare `Int64` name. Probably the file does not import `System`, or the name now clashes with something else the file pulls in. Either way, this file cannot be compiled along with the new UI scripts.

I will write `System.Int64` at both call sites. I am not adding `using System;` because that could bring in clashes with UnityEngine names such as `Object` or `Random`. `System.Int64` is the same type as the `long` the new scripts pass to the same manager, so the closed generic type stays the same and `getInstance()` still returns the shared singleton. The dictionaries therefore keep the buffs already stored in them.

A test should check that the file compiles. It should also check that allies still get `m_dicDisposableBuff` and enemies still get `m_dicDisposableBuff_Emeny`. Other files that use a bare `Int64` probably need the same look.